On Mono, the note-count and bar-line text boxes in the harmony editor's toolbar are 0 px wide while empty, so they are unusable. They should keep their designed widths (25 and 100), so that a note count and bar lines can be typed there and take effect.

Under Mono, a ToolStripTextBox takes its width from its text. An empty txt_anzahl_noten or txt_taktstriche therefore collapses to 0 px, and nothing can be clicked into it. The designed widths are 25 for the count box and 100 for the bar-line box. I plan to pin the inner TextBox to those widths in the ctl_tonsatz constructor, right after InitializeComponent, by giving it matching MinimumSize and MaximumSize widths. Setting only Width probably gets overridden by Mono's auto-sizing on the next layout. Clamping both bounds holds the width whatever the text is, and a 0 height leaves the height unconstrained.

The existing editor test should check both widths. It should also prove the boxes work end to end: enter "6" and call btn_anzahl_noten_ok_Click, so Anzahl_Noten becomes 6. Then enter "2,4" and call txt_taktstriche_ok_Click. Taktstrich should come out as {False, False, True, False, True, False, False}, which pins both the array length and the bar-line positions.